The client exposes its user service under the misspelled property name UserServece. The misspelling appears everywhere the service is used: the static user helpers and the re-login paths in the other services. Anyone writing code against the client has to type the typo, and it looks sloppy in the public API. The property should be spelled UserService, with every caller updated so behavior stays exactly as it is.

FASClient declares the user service as the property UserServece and assigns it in the constructor. The static helpers in this file call FAS.Instance.Client.UserServece: IsLoggedIn, GetOfficialUser, LogOut, GetAccount, SendStats and RelogIn. The list-fetching services also reach client.UserServece.ReLogIn when the access token is no longer valid. Nothing is wrong with the logic; the only problem is the spelling of the name. I rename the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one object, and the misspelled one would linger.

The rename is purely mechanical. The type is already UserService, so the property shares its type's name, which C# permits. Every reference has to change together or the build breaks: the property declaration, its constructor assignment, the six helper calls here, and each ReLogIn call in the services. Code outside the project that uses UserServece probably breaks too, so that is worth a look. A test only needs to confirm that the project compiles and that these helpers still forward to the same service methods with the same arguments.